When an Excel import into Form4 fails partway, for example when the 「敷地境界」 sheet is missing, the lines, borders and road types go back to their earlier state, but the volume outline points do not. The outline is left half-overwritten or stale. A failed import should leave every piece of site data exactly as it was.

Form4 keeps backup copies of iLine, iBorder and stRoadType. A save routine clones them into iLineP, iBorderP and stRoadTypeP, and Restore clones them back and resets TotalCnt from UBound(stRoadType). stVolPnt is shared state too, and the import probably writes to it, but nothing saves or restores it. So when the read throws, the outline can stay half-changed while the rest is rolled back. The fix is to treat stVolPnt like the other arrays: keep a private stVolPntP, clone into it in the same save routine, and clone it back in Restore. I prefer this to clearing or rebuilding the outline on failure, because that would still lose the user's earlier data.

Clone gives a shallow copy. That is fine here as long as Point is a value-type structure, which it probably is. If stVolPnt can be Nothing when the save routine runs, Clone would fail, just as it would for the other arrays, so I need to check that stVolPnt is always set up first. The existing missing-sheet test should also capture stVolPnt before the read and assert it is unchanged afterwards, next to the checks on the lines, borders and roads.